The serial connection monitor can be started and stopped from more than one place. Overlapping calls can leave two monitors running, or leave one running on a cancellation source that has already been disposed. Also, when the monitor detects a lost port, it reports "connection lost" with the port already cleared. Anything reacting to that status sees no port name. Starting and stopping the monitor should be consistent under concurrent calls, and the lost-connection status should still carry the port that dropped.

Right now `StartConnectionMonitor` calls `StopConnectionMonitor`, creates a new `CancellationTokenSource`, and stores it and the `Task.Run` result in `_monitorCts` and `_monitorTask`. None of this is synchronized. Two callers can interleave, so one cancels and disposes a source while the other is still assigning it. That can orphan a monitor, or throw on `Cancel`/`Dispose`. The lambda also reads `cts.Token` when the task actually starts. If a concurrent stop has already disposed `cts` by then, reading the token throws. I will take the token before starting the task and pass only the token in.

For synchronization I will reuse `_sync` rather than add a second lock, and widen its doc comment to cover the monitor fields. `StartConnectionMonitor` calls `StopConnectionMonitor` while it holds the lock. That is fine because `lock` is reentrant on the same thread. `Cancel` runs registered callbacks synchronously, so I still need to check that nothing registered on the monitor token takes `_sync` from another thread. I also need to check that `MonitorConnectionAsync` never waits on a path that needs `_sync` while the lock is held.

In the lost-port branch, `PortName` is set to null before `SetStatus(ConnectionLost, …)`. The message uses the captured `lostPort`, so its text is fine, but subscribers that read `PortName` on that transition get null. I will clear `PortName` between the `ConnectionLost` and `Disconnected` transitions. Tests should pin down two things. First, `PortName` still equals the lost port when `ConnectionLost` is raised, and is null once `Disconnected` is raised. Second, repeated concurrent start/stop calls leave at most one live monitor and do not throw.